The inset constant used by TryConsumeSoul is named OwnPathInset. The name says nothing about what it does: it shrinks the soul search box so that colliders just outside the box are not counted. Give it a name that states that purpose, and change nothing in behaviour.

TryConsumeSoul runs one Physics.OverlapBox over the box footprint. It builds half extents from Size, with x and z each reduced by OwnPathInset (0.07f), and y left at half height. The comment above the constant already says it is the inset of the soul search volume from the box's sides. The name "OwnPathInset" points a reader toward some path logic that has nothing to do with this query. The fix is a pure rename to SoulSearchInset, keeping the value 0.07f and updating both uses in the halfExtents construction.

I'd rather rename than add more comments, because the name is what shows up at the use site. I'll search the rest of the project for any other reference to OwnPathInset; it is private, so any such reference should be in this class. Since this is a private constant with an unchanged value, no test behaviour should shift. An existing overlap test, if any, should still pass unchanged. Elsewhere, a local in the arrow label code is being renamed from count to arrowLabel for the same readability reason.